When a kill-all objective has a bomb-plant child, completing it fires the completion again and again. Once the first announcement ends, nothing stops it re-firing, so its text keeps coming back. Completion should happen exactly once, whatever the objective's children are.

Inside OnGUI, which runs on every GUI event, the completion block runs when killAllObjective is set, IsInvoking() is false and killedAll() is true. The only guard against repeats is that pending Invoke. That works while EndShow or EndObjective is queued. But when a BombPlantObject sits under the objective, nothing is left pending after EndShow. killedAll() stays true, so the next GUI event runs the block again, loops over the "Ally" objects again, and probably brings the objective text back.

Rather than relying on timer state, I guard with a one-shot boolean, hasBeenHit. I set it at the start of the block and check it next to IsInvoking(). I still need to check whether hasBeenHit is already declared or used elsewhere in the class, and declare it if not. I keep IsInvoking() as it is. A test should build a variant with killAllObjective on, an empty thingsToKill (so killedAll() holds at once) and a BombPlantObject child. After a few seconds of running, "Take the farmhouse ahead!" should no longer be on screen.